Editing a cell in the result grid over a MySQL connection does nothing: the value shows in the grid but never reaches the database, while the same edit works for the other providers. The execution log is also wrong. Successful queries are not recorded as queries, and a log line only appears after a query has already failed. Running a snippet from the document marks itself as an error, uses the script without splitting it into statements, and fills the snippet's result table without the grid. MySQL edits should be saved, successful queries logged, and snippet runs treated as normal runs.

The grid's cell-edit handler refetches the whole result into a new DataSet and writes back the one changed cell. It does this inside a Select Case on _ConnectionType. There is a branch for IsSqlClient and others further down, but none for DbMode.IsMySql, so a MySQL edit falls through and nothing is saved. The comment above the Select says so plainly. I will add an IsMySql case that follows the same steps. For a single statement with no commands (_ExecuteSqlList.Count = 1 And _CommandSqlList.Count = 0), it fills from _MySqlDataAdapter, takes the update command from _MySqlDbCommandBuilder.GetUpdateCommand(True), sets the cell at RowIndex and ColIndex, and calls Update. Otherwise it updates through _DataAdapterDictionary(0). A MySqlException is logged with code 0 and shown in a message box. I keep the stale comment's first sentence and drop the part claiming MySQL edits are ignored. Row and column still map by position, so the existing assumption about grid and table column order applies to MySQL too.

The logging bug is in BindDataAdapter. In each of its four provider cases, both paths return inside the Try, so the LogSqlExecution(... "->Query", sql, 1) after End Try only runs once an exception has been caught. At that point the function returns Nothing and the caller's Fill fails anyway. The result is that successful queries never get logged, and a failed one gets a success-coded entry next to its error entry. I could move the call inside the Try, before the return. But the adapter is only built at that point, not run, so a Fill error would still come after a success log. I would rather log right after each successful Fill in the execute paths. That covers the OleDb, Oracle, SqlClient and MySQL cases, both the multi-statement loop (logging SqlStatement) and the single-statement path (logging _ExecuteSql). I remove the four lines after End Try in BindDataAdapter.

The snippet run assigns the _ExecuteSql field directly, which skips the ExecuteSql property and so BuildSqlList. _ExecuteSqlList therefore stays empty, and DoUpdate always takes the single-statement branch, even for a snippet holding several statements. It then calls LogSqlExecution without a code. The code defaults to 0, the entry counts as an error, and NoErrors becomes False. DoUpdate clears SqlErrorList but does not reset NoErrors, so this sticks. I will assign through the ExecuteSql property and pass 1. It also calls MainForm.FillTextBoxTable with Nothing as the last argument, and I will pass GridControl1 instead. I still need to check what FillTextBoxTable does with that argument; it probably takes column layout or formatting from the grid.

There is one edge case with the property assignment. A snippet with several statements now goes through the multi-statement path of DoUpdate, and it fills named tables instead of the first table. I need to check that _ResultTable still points to the right data afterwards. The surrounding code clears _ExecuteSqlList first, so the list should be rebuilt cleanly. The outer Catch still logs exceptions with the default code, which is correct for real errors. The shape lookup by "Table_" plus the snippet name stays the same.

The test-side changes that go along with this need watching. The MySQL connection test's connection string drops "Persist Security Info=True", and a new assertion checks that the stored string keeps the password. These belong to the connection code elsewhere, not to this file.

Tests should pin down several things. An edit in the grid over a MySQL connection must appear in the table when it is read again. A successful query must write exactly one "->Query" entry with code 1. A failing query must write only its error entry. After a snippet runs without errors, NoErrors must still be True. A snippet with two statements must run both.